Two cache problems need fixing. First, an item read by id and then edited loses that edit when its whole set is read again before saving. Second, filtered lists must include only matching items. Both cause wrong data to show or be saved.

GetItemById builds an item from DataSource.Read without any version. A later read of the whole set can then treat the cached item as older than the server copy and overwrite the local edit. To fix this, the server's by-id response needs to report MaxDbTime as the collection's LastUpdateTime. The framework Read gets an overload that returns that value, and I pass it to CreateInstance with true, as a list read would. I keep the old Read(collectionName, id) signature for existing callers and route it through the new overload.

CheckFilters currently drops the result of ExecuteFilter and always returns true. Once it returns the real result, the delete CommitAction's check `CheckFilters(item) == true` becomes a problem. An item edited since the list was read may no longer match, so it would stay in CurrentList after being deleted. Removal should therefore no longer depend on the filter, and the AllItemsList branch stays the same. One test should check that a new item joins a filtered list only if it matches. Another should check that an edit to a by-id read survives a re-read of its set and the save.